The radio button list control's code is harder to follow than it should be. The SelectedIndex getter keeps its cached value in a variable named only `o`. Two comments in the item-building code are misleading: one calls the item footer template a "layout template", and one says "the last checked button wins", which may not match what the selection loop and setter actually do. Clearer names and accurate comments are wanted, with no change in behavior.

In the SelectedIndex getter, `o` holds the value read from ViewState["selIn"]. If radio buttons exist, the getter looks for the first checked button, and the comment above says it caches and returns that index. Failing that, it returns -1 when nothing is cached, or else the cached int. The logic is fine, but the one-letter name hides what is being compared twice and cast twice, so I'll rename it `cachedIndex`. In the build loop, a `RadioButtonItemEventArgs` local exists only to be passed straight to `OnItemDataBound`, so I'll construct it inline. The comment before `itemFooterTemplate.InstantiateIn(this)` speaks of a layout template, but the code applies the footer template after each item, so I'll say that.

The comment over the final loop, "the last checked button wins", is a claim about ordering. The loop visits the buttons of this build and stores a checked button's index back as SelectedIndex, and my reading is that the setter unchecks the other buttons. I'll reword the comment to describe that. Whether the loop stops at the first match or keeps going still needs a check against the loop body, so the comment shouldn't promise either. All of this is meant to leave behavior exactly as it is. Existing tests of SelectedIndex with no buttons, a cached value, and a posted checked button should keep passing unchanged.